The drawing library works only with Xamarin.Forms. It has to build for .NET MAUI as well, so the same code can serve both. The Pen type also cannot describe line joins or a miter limit, which callers coming from System.Drawing-style code expect to set.

Today the Pen class imports Xamarin.Forms.Color through an alias, but its Color property names Xamarin.Forms.Color directly. That full name ties the class to Xamarin even if the alias changes. The brush classes have the same problem. I'll switch the alias on a MAUI compile symbol, pointing it at Microsoft.Maui.Graphics.Color under MAUI and at Xamarin.Forms.Color otherwise. Then the property can just use Color. I prefer this to a wrapper colour type because it keeps the public surface the same for existing Xamarin callers. SolidBrush and the gradient brush need the same treatment, and files that use Rectangle need an alias to Rect under MAUI.

I'm also adding LineJoin and a MiterLimit that defaults to 10. A MAUI-only StartCap uses Maui's LineCap. I still need to check whether LineJoin resolves under both builds. A test should confirm that both builds compile, that a new Pen's MiterLimit is 10, and that Color round-trips.